In the bisection routine that finds station and offset for a point against an alignment via the central-pillar delegate, the local holding the current upper-bound position is named `bbb`. It sits next to `bb` (the raw array) and `aa`, so it is easy to misread and hard to tell apart from its neighbours. It should get a descriptive name that says it is the coordinate at the upper bound `b`. Behaviour must stay exactly the same. The rename is part of a wider naming cleanup.

Right now the method computes `bb` from `calcAlignmentStationCentralPillar` and wraps it in a projection `Coordinate` called `bbb`. It then uses `bbb.Y` and `bbb.X` to build the XYZ for `bOffset`, and `bbb.X` and `bbb.Y` as the North and East of the line end passed to `GetShortestDistanceToLine` for the sign check. When the interval is halved, `bbb` is reassigned from the new `bb`. The name works but says nothing, and one extra letter is all that separates it from `bb`. A swap between them would compile only sometimes, and it would be hard to catch in review.

I'm renaming it to `bCoordinate`, which pairs it with the bound `b` and its `bOffset`. I'm keeping `bb` as it is. It is the delegate's raw North/East array, and renaming it as well would touch more lines than this cleanup needs. The order of X and Y into CreateXYZ and into the North/East fields of PointPoco has to stay exactly as it is. I'm only replacing the identifier, not the order of the arguments. The `aa` counterpart is used the same way and probably deserves a matching name. Since other files are changing alongside this one, I'll check that any parallel routine, such as the transition method the comment mentions, gets the same naming.

It's a pure rename, so a test only needs to confirm that nothing changed. For a few known points, including ones on both sides of the alignment, station and the signed offset should come out identical before and after. Points that fall outside the alignment should still produce NaN.